Two leftovers from earlier cutscenes and scenes are causing trouble. When a cutscene has no animation clip with its name, `playCutscene` reports the previous cutscene's wait time instead of zero. After leaving Scene1-B, its sound objects still react when music is switched off and on again. Each cutscene should report only its own length, and sounds from a scene that has been left should stay silent.

In `cutsceneStateMachine`, the clip-length lookup only sets `returningWaitTime` when a clip's name matches the parameter's name. If nothing matches, the value left over from the last call is returned, and the comment there says so. I will reset the value to 0 before the loop. That fits the existing note that a zero length clears the dimming on the next frame, so a sentinel value isn't needed. To test it, I can add a parameter with no matching clip (say "NoClip") to the overlay's controller right after a 2-second cutscene. Calling `playCutscene` with that last index must then return 0, not the stale 2.

`controllerAudio` subscribes `AudioChangeHandler` to `controllerMenu.OnAudioChanged` and never unsubscribes. The event probably keeps handlers alive after Scene1-B's objects are destroyed, so toggling music still reaches them. I could add a null check inside the handler, but removing the subscription in `OnDestroy` fixes the cause. The test should turn SFX off, check that nothing plays, and then load Scene1-C and let it settle. It then turns `musicOn` off and on and asserts that `sfxSource` is still not playing. The grey-overlay coroutine and the brother death timings are also changing, and those probably need their own checks.